The two race-window handlers in this server window set the "action" field with extra padding spaces before their trailing Chinese comments ("取数据", "清空数据"). The comments should sit one space after the statement, like the rest of the file, so the code reads consistently and diffs stay clean.

In Window_Loaded and Window_Closed, each handler builds a JObject, sets "action" to ACTION_RACE_WINDOW_OPENED or ACTION_RACE_WINDOW_CLOSED cast to int, and sends it through NetServer.Inst.Send to the Master with the "com.ixroria.smartclass.msg.MsgDraviria" type. The statements themselves are correct. The only problem is that a long run of spaces separates each statement from its trailing comment, probably left over from an earlier attempt to align the two. I plan to collapse that gap to a single space and keep the comment text unchanged.

This is whitespace only. The enum values, the message type string and the payload stay the same, and so do the surrounding GroupList.Inst.Count check and the sessionId note in Window_Closed. Nothing compiled changes, so I have no behaviour to test. A build and a glance at the formatting are enough. I am not touching other alignment in the file, to keep the edit small and easy to review.